The string-parsing helpers in the parameter source adapters store the result of IndexOf in a local called `num`. That name says nothing about whether it holds a colon or a dot position, so it is hard to check the bounds and Substring offsets when reading or reviewing this code. Please rename these locals to say what they hold, and keep the behaviour exactly as it is.

Here the helpers parse strings like "12: Speed". The first returns the text before the first colon when the colon index is greater than zero, and otherwise returns an empty string. The next two call GetParameterId and look for the first dot. One parses the part before the dot as the first integer and the other parses the part after it, and both return -1 when the input is null or empty, the dot index is zero or less, or TryParse fails. In every one of them the index local is named `num`. The sibling adapter's name-extraction helper does the same thing with its colon index.

I'll rename each local to `colonIndex` or `dotIndex` to match the character being searched for. This is purely a readability change. The `> 0` and `<= 0` checks, the Substring offsets (including `+ 1`) and the -1 or empty-string fallbacks stay as they are. I'm changing the sibling file in the same way so the adapters read alike. No new tests are needed. Any existing tests on colon at position 0, a missing dot and non-numeric segments should still pass unchanged.